The purchase date and due date fields on this bill-editing screen, like the purchase, inward and due dates on the related purchase screen, still use the stock date-time picker, while the rest of the app wants one consistent date-only picker for these fields. They only ever hold a calendar date, so they should behave the same as the other date inputs, in use and under automated UI tests.

Today the layout code builds purDate, placed in pnlBillEdit next to the "PURCHASE DATE" label, and txtNextDt, next to lblDueDate in the payment area, as plain DateTimePicker instances through the generic Put helper. Neither field needs a time of day. The related purchase form builds purDate, txtInwardDate and txtNextDt the same way and is being switched together with this one, so both screens end up with the same kind of control. The fix is to construct DatePicker in those Put calls. Since Put keeps the name, position and size, the layout does not move. I am not adding per-instance format settings at each call site, because keeping the date behaviour in one control type avoids copying setup code across forms.

Before doing this I need to check how the fields are declared. If they are typed as DateTimePicker, DatePicker probably has to derive from it, or the declarations must change with it. I also need to check code elsewhere that reads .Value or .Text or hooks ValueChanged, such as save logic, due-date calculation and loading an existing bill, so it still gets a date with no stray time part. A UI test should open the bill screen, find purDate and txtNextDt by name, set a date, save, reopen, and confirm the same date comes back. It should also confirm the purchase screen's three date fields do the same.